The Excel interop cleanup code in this file, and in the sibling CalmeBexApiBL classes, calls Marshal.IsComObject on the workbook and application objects without first confirming they are non-null. IsComObject throws on a null argument. In cleanup and error paths, an exception like that would hide the original failure and could leave Excel running in the background. Every place that releases targetSRR or xlApp here, and the matching objects in the other classes, should check for null before asking whether the object is a COM object. Cleanup should then never fail for that reason.

Right now each cleanup block follows the same pattern. It closes the workbook (targetSRR) or quits the application (xlApp). Then it calls System.Runtime.InteropServices.Marshal.IsComObject on that variable. If that returns true, it calls ReleaseComObject and then FinalReleaseComObject. Some blocks are wrapped in an outer "if (targetSRR != null)" or "if (xlApp != null)". Others are not: after saving with targetSRR.Close(true, outputFileName) and targetSRR.Close(true, newCalFileName), the IsComObject call is unguarded. Marshal.IsComObject throws ArgumentNullException when it gets null, so the release step only works if the caller has already ruled that out.

In the blocks that already have an outer null check, the inner check adds nothing, because nothing between the two checks sets the variable to null. In the two save paths, a null targetSRR would probably fail at Close before it reached IsComObject. So the gain is mostly defensive and about consistency. The condition that guards the release no longer depends on what happens to precede it. If someone later reorders the code, drops the outer guard, or clears the reference after Close, the release step still cannot throw on null.

I am putting the check inline in each IsComObject condition as "x != null && Marshal.IsComObject(x)". The && short-circuits, so IsComObject is never reached with null. One alternative the code invites is a shared helper that does the null check, the IsComObject test and the release calls in one place. With the same block repeated across this file and several others, that is tempting. But it would touch every call site more heavily and change the shape of each cleanup routine. Another option is to rely on the outer guards and add them where they are missing. That would still leave the release condition depending on its surroundings. The inline guard is the smallest edit that makes each release condition correct on its own, and it reads the same everywhere.

Behaviour for non-null objects stays the same. The workbook is still closed with the same arguments, Quit is still called on the application, and the release calls still run when IsComObject is true. The order of operations inside each block does not change. The only new outcome is that a null reference now skips the release branch instead of throwing from IsComObject.

The same pattern appears in the other CalmeBexApiBL classes, with excelWorkbook/excel, xlWorkbook/xlApp and xlWorkBook/excelApp, so I am applying the identical guard there too, including the success paths and the catch or cleanup paths. Every IsComObject call in those classes should be guarded the same way. One more hunk in one of those files still needs a look to confirm it follows the same form. This file has two success-path and two failure-path sites, and I will edit each one.

Testing Excel interop directly is awkward, but a test should pin down that the cleanup routines run without throwing when the workbook or application reference is null. That could be done, for example, by forcing a failure before the workbook is opened and checking that the original exception surfaces rather than an ArgumentNullException from IsComObject. A second check should confirm the normal path is unchanged: the output file, and the "_Calibration.xlsx" variant where it applies, is still written, and the Excel process is released afterwards.